The Hit method in Target reaches other components through needlessly long chains such as transform.gameObject.transform.parent and transform.gameObject.GetComponent. This makes the hit-handling code noisy and harder to read and maintain. I want these lookups tidied into the plain, idiomatic Unity form, with no change to which objects are found or what happens when a target is hit.

Hit walks through inner and outer hit branches and, depending on onBronto, either fetches a BrontoScript from the parent (or grandparent for the inner case) and calls ActiveMove or DeathCall, or fetches a Movement from the target's own object. It also looks up the parent's Target through transform.parent.gameObject. Every one of these routes through gameObject and back to transform, or through transform.gameObject, for no reason. On a MonoBehaviour, transform.gameObject is just gameObject, gameObject.transform is just transform, and GetComponent called on a Component resolves against its GameObject. So transform.parent.GetComponent<T>() and a bare GetComponent<T>() find exactly the same components as the long forms.

I'm keeping this purely a readability cleanup rather than caching the components in Awake, which the repeated lookups might suggest. Caching would change when lookups happen and would need the hierarchy to be in place at startup, which I'd rather not assume here. The null behaviour stays the same: a missing parent or component still throws at the same point as before. No other file needs to change. A test, if any, only needs to confirm that inner, outer and body hits still trigger ActiveMove or DeathCall on the same BrontoScript or Movement instances, both with and without onBronto.